The artifact tests draw from the gacha repeatedly without closing the result popup, which a real player can't do. The popup now has to be dismissed before the next action. Draws after the first therefore no longer exercise the real flow, and the result popup is only checked once, after the whole loop. I want each draw to show its result popup and have it dismissed, so the tests match what a player actually sees and does.

In the legendary gacha loop, the test presses btn_upgrade_legend and confirms POPUP_YesNo/btn_ok for every kind. It checks the gas deduction and the artifact count each time, but it only asserts that POPUP_ArtifactGacha/desc/name is on screen after the loop ends. Nothing ever closes that popup. The other two tests call host._gameScene.ArtifactGacha(false) and then go straight on to upgrading or spawning units with the result popup still open. If the popup blocks input, as the rest of the suite now assumes for modal popups, the later clicks either land on nothing or pass only by accident.

My fix is to move the popup assertion inside the loop, so every draw is proven to show its result, and then click POPUP_ArtifactGacha/btn_ok before the next iteration. The two direct ArtifactGacha(false) calls get the same dismissal right after the draw. This is the same approach used for the achievement reward popup and the cross-promotion button at scene start: drive the UI through its buttons instead of leaving popups open or bypassing them.

I'm also dropping the per-iteration check that the table's buyGas equals gameutil.GetArtifactGachaPrice(true). The gas-delta assertion already pins down the price actually charged, and that is what matters to a player. The test must still show that after all kinds are collected every artifact is legendary and level 1, that the ids are distinct, and that the gas balance behaves correctly on the draw after the loop.